Comments in the protocol serializers name enum values that don't exist in the C# enums (PROB_ODDS_VALUE, for example), while the code checks real members such as DataType.Gold. Readers are misled about which value is omitted on the wire. The comments should use the actual enum member names.

In the MsgSubStageEffect writer, the comment says PROB_ODDS_VALUE is the default that is never written. The condition right below it compares obj.type against MsgSubStageEffect.DataType.Gold, so the value that gets skipped is Gold. The summary on the bare DataType Write method has the same problem: it says PROB_ODDS_VALUE is written as value 1. Someone matching wire bytes to enum members would look for a member that the code never refers to. I'll replace the name with Gold in both places and leave the wording and the code alone.

This isn't limited to one file. The same kind of wrong name turns up in other serializers: T_NONE for MRC_None, FRIEND/CONTRACT/HOUSE for the FriendDungeonType members, Brave for UC_Male, and others. I'll fix those to the real identifiers in the same pass. The remaining files probably need a look too. Nothing changes at runtime, so no test is needed. I'll only check that each corrected name matches the enum member the adjacent code tests or switches on.